A DBDataConverter test reaches AddData by looking it up by name through reflection with non-public flags and boxed short arguments. This is brittle: a rename, a signature change or a visibility change only fails at run time. The test should call AddData the ordinary way, so the compiler checks it.

The test builds an empty ConfigDataSet and creates system "SYS". It then fetches AddData with GetMethod using BindingFlags.NonPublic | BindingFlags.Instance and invokes it with "N-8600MS", (short)3 and (short)13, casting the object result to bool. If AddData is public, that lookup probably returns null and Invoke throws. A renamed method or changed parameter list also surfaces only as a run-time failure. Reflection also forces the explicit short casts and the unboxing cast.

Since nothing else in the project changes, I still need to confirm AddData is already reachable from the test assembly, either public or internal with the test project allowed to see internals. Then I can write new DBDataConverter(db, "SYS").AddData("N-8600MS", 3, 13). The constants 3 and 13 convert implicitly to short, so the casts go away. With no reflection left, the System.Reflection using is unused and goes too. The test keeps asserting that AddData returns true before it sets up the N8600MS and ZonePattern.